The StringHelper utilities are called through short names with no meaning, such as g, wB, kD, DO and Hv, and the same goes for a few stream methods. Readers cannot tell what these calls do at call sites like SubscriptionPacket's QoS and topic parsing. The helpers should carry descriptive names so the code reads clearly, and behaviour must stay exactly the same.

In SubscriptionPacket, ParseQosList splits the text on commas with StringHelper.g and turns each part into an int with wB. It throws error 505 for any value above 2 or below 0. The topic-splitting loop calls kD to take the text before a separator and DO to drop a prefix. ValidateTopicFilter uses Hv to get the encoded byte length, which its comment says the limit applies to, and checks it against 1 and 65535. None of these names says what the method does. I am renaming them to SplitOnAny, ParseInt32, SubstringBetween, SubstringStartingAt and EncodeUtf8, which describe the behaviour the callers already rely on.

This is a pure rename, so no logic, bounds or messages change. The error codes 505 and 503 and their text stay as they are. StringHelper is shared, so every caller in the project has to move with it. That includes the HL7 path and renaming-rule code, the SFTP path helpers and the schema reader, along with the other helpers used there: Tokenize, GetLatin1Bytes, GetUtf8String, GetCharsetString, IsEmptyOrNull, EqualsIgnoringCase and ArraysEqual. The FileInputStream methods bv and tk become Read and SeekRelative. A full build is the main check that no old name is left. Existing tests for QoS parsing, including rejecting 3 and -1, and for topic filter length limits should pass with no edits.